Code that holds a business transaction only through the common base class cannot read the additional application data (ZusaetzlicheAntragsdaten) without first casting to BT_Antrag. Reading it through the base type should give the application's list, null for any other transaction, and serialization must not change.

Today only BT_Antrag declares ZusaetzlicheAntragsdaten. It is a read-write, serialized member whose getter creates the list on first read. The base class is gaining a read-only property of the same name that casts `this` to BT_Antrag and returns that property, or null otherwise. Once that exists, the BT_Antrag member hides the inherited one, so I mark it `new` to make the hiding explicit and silence the compiler warning. The base getter casts to BT_Antrag before reading, so the call binds to the derived property and cannot recurse. I am not making the base property virtual with an override. The derived member has a setter and its own XmlElement and DataMember attributes, while the base member is read-only and carries XmlIgnore and IgnoreDataMember. Mixing those through override would be awkward, and it could confuse the serializers.

A test should check three things. Reading through a base-typed reference to a BT_Antrag returns the same non-null list instance as the direct property. Any other transaction type returns null. Serializing an Antrag still writes ZusaetzlicheAntragsdaten exactly once, in the tarifierung namespace. Any reflection-based tooling over this model probably needs a look, since it will now see two properties with the same name.